When the packet parser finishes one frame and restarts on leftover bytes, it keeps the previous frame's bytes in its buffer. The next frame then gets appended to stale data and is misparsed. Each frame should be collected on its own, so that consecutive frames decode correctly.

The parsing loop fills packetMemoryStream with a frame's bytes and tracks where it is through positionPacket. After a frame completes, the leftover data is copied into data. If that remainder holds both START_ID and StopID, the loop goes back to PositionPacketType.Start and sets i to -1, so it rescans from index 0. The comment says plainly that the stream is not reset. The else branch also returns to Start without clearing anything. In both places the next frame's bytes land after the old frame's bytes, so whatever reads the stream next gets two frames run together.

I'll call packetMemoryStream.SetLength(0) in both places where the state returns to Start. That clears the contents and leaves the same stream object in use, and I don't need to allocate a new one. I'll also rewrite the comment so it matches. I still need to check whether other paths go back to Start without clearing the stream. A test should feed two back-to-back frames in one buffer, then send a second frame in a later read, and check that each decoded packet holds only its own bytes.